When the debug menu is on top, pressing its soft labels (such as back) does nothing, because label presses are only recognised on some form types. Also, the hero's per-frame effect update throws not-implemented, which breaks the game loop. Soft labels should work on every form, and the effect update should run quietly.

Right now `IsPushSoftLabel` asks `FormManager.instance_` for the top form, casts it `as SubForm`, and returns false when the cast gives null. The debug form derives from `MyFormBase`, not `SubForm`, and sets its soft labels in `Init`. So back (soft label 3) can never register there. I'll widen the cast to `kairo.unity.form.MyFormBase`. `SubForm` is probably a `MyFormBase` too, but I still need to confirm that, so its callers keep working. I also need to check that the members the rest of the method reads on `top` exist on `MyFormBase`. A null top form must still return false.

`UpdateEffect` throws `NotImplementedException`. The hero's effect art is missing, so no effects are kept and there is nothing to advance. An empty body, with a doc comment saying why, is the honest fix. Catching the exception at each caller or guarding every call site would spread the problem around. `RemoveeEffect` still throws, so I should look at whether anything reaches it.

Tests should pin down three things. With a `MyFormBase` form on top and soft label 3 pressed, `IsPushSoftLabel` returns true. With no top form, it returns false. Calling `UpdateEffect` every frame does not throw.